When a shot pushes a ship onto the next tile, the turn gets tangled. Input can come back while the volley is still playing, moves are highlighted for the firing ship, and the turn may advance early or twice. The volley's own ending should decide all of this, once.

When a shot pushes a ship, the shooting code clears the target tile's shortestPath, adds that tile's position and starts MoveShip with silent set to true. After the overlap SFX wait, MoveShip runs its normal tail whether the move is silent or not. It calls HighlightPossibleMoves on the selected ship, sets disableInput to false and, as the call-site comment warns, can end the turn. The selected ship is the shooter, not the pushed one. That coroutine runs alongside FireShip, which also finishes the volley. So the player can get input mid-shot, and the turn can be handled twice.

I'll make a silent MoveShip stop right after that wait and leave highlighting, input, the win check and the turn to FireShip, then update the call-site comment to match. I prefer this to having FireShip undo what the coroutine did, because that would be racy. I still need to check that no other caller relies on a silent move ending the turn. A test should push a ship and check that the turn label changes exactly once, after the volley.